The per-sample buffers for efficiency, the averaged current traces and the drive/peak/RMS values are all sized with a hard-coded 1116, and the averaging routine repeats that same number. If the sample count used by the current display ever changes, these arrays and loops fall out of step, causing errors or silently wrong averages. They should always follow the display's own sample count.

Right now this class allocates eff, id05_av, il123_av, il119_av, eff_av, idm, ipm and idrms as float arrays of length 1116, and updateAves sets its loop bound n to 1116 as well. The class also keeps an array of CurrentDisplay objects. These buffers probably hold one value per point of the traces those displays draw, so 1116 is really the display's sample count copied here as a literal. Each copy is a place that can drift if the count changes. I'll reference a single constant, CurrentDisplay.ARRAY_SIZE, for all of it. Because this file is the only one I'm editing, that constant needs to already exist on CurrentDisplay and equal 1116, so I need to confirm that before relying on it.

Using the display's own constant makes more sense than adding a private constant in this class. The size belongs to the display data, and a second constant would just move the duplication somewhere else. When the value is still 1116, nothing should behave differently. A sensible test is to run updateAves against a display's full sample array and check that every index lines up with no out-of-range access.